When Revit runs on a system whose culture uses a comma as the decimal separator (German, for example), the exported Indigo scene writes tonemapping numbers such as the linear scale, the Reinhard pre/post scale and burn, and the camera EV adjustment and film ISO with commas. Indigo cannot read those values. The camera response function path is also written raw into the XML, so a path containing '&' or '<' makes the scene invalid. The exported scene should come out identical whatever the user's locale, and file paths should always produce well-formed XML.

The tonemapping classes each write their own XML element. LinearTonemapping writes `scale`, ReinhardTonemapping writes `pre_scale`, `post_scale` and `burn`, and CameraTonemapping writes `ev_adjust`, `film_iso` and `response_function_path`. Every number goes through a bare `ToString()`, which uses the thread's current culture, and the existing comment on `scale` says so openly: a comma-decimal locale produces "1,5" where Indigo expects "1.5". The response path is concatenated directly between the tags with no escaping, and a comment warns it must not contain '&' or '<'. I'd rather not rely on that, because users pick these paths from disk.

My fix is to pass `CultureInfo.InvariantCulture` to each `ToString` and drop the warning comments. I could switch the thread culture around the whole export, but that is global state, it is easy to forget to restore it, and it would also affect Revit's own formatting while we run. Formatting explicitly at each write also matches what the medium class already does for `IOR`. For the path I'll reuse the project's existing `SerialisationUtils.serialiseStringXml`. This file lives in the NewExport namespace, so I'll call it by its full name instead of adding another using. Integers and UIDs are culture-neutral enough that I'll leave them as they are. A negative EV becomes "-0.5" under the invariant culture, which Indigo probably accepts.

The same defect shows up elsewhere in the same way. `writeSunElement` in IndigoXMLwriter formats the sundir components and turbidity with the current culture, so those need the invariant culture too. `writeInclude` passes the pathname unescaped, and the medium's `name` is also unescaped, so both should go through `serialiseStringXml`. Other `ToString()` calls in the exporter probably need a look later, but I'll keep this change to these spots.

The test should set the current thread culture to de-DE and restore it in a finally block. Inside that, it writes the linear, Reinhard and camera tonemappings plus a sun element to a StringWriter. It then wraps the output in a root element and parses it, so malformed XML fails the test. Finally it checks that the leaf values, excluding uids, join to exactly the dot-decimal strings, including the negative EV and the 0.25 sundir component. This pins down both the locale independence and the fact that the output stays parseable.